In the asynchronous result handler, the GetTargetTypes branch stores its TargetTypes object in a local called `folder`, which misleads readers into thinking a folder is being loaded. The name should say what the value is, without changing behaviour.

When a GetTargetTypes operation completes, the handler casts state.OperationInformation to TargetTypes and keeps it in a local named `folder`. It then converts the returned byte array to a string and passes it to LoadFromXML. On success it calls m_Event.OnCompleted with that object and state.UserParam. On failure it calls OnError. The logic is fine. The name is wrong: it was probably carried over from a folder-handling branch. Right beside real folder code it suggests a folder object that does not exist.

I will rename the local to `targetTypes` in all three places it is used, and touch nothing else. The cast, the parse call, the callbacks and the error text stay exactly as they are. Similar unclear names elsewhere in the codebase get the same kind of rename. Since nothing should change at run time, a test only needs to confirm that a successful parse still hands the same TargetTypes instance to OnCompleted, and that a parse failure still reaches OnError with the user parameter.